Several views carry casts that do nothing: `(decimal)100` in the discount calculations, and `(object)"   "` on a layout item label whose other branch is already an `object`. Other views have the same kind of noise, such as `(long)` on ids and `(GridControl)` on fields that already have that type. These casts make the arithmetic harder to read and suggest conversions that never happen. They should go, so the code says only what it means. Discounts, labels and every other behaviour must stay exactly the same.

In this view, when a user types a net total, the first discount is recomputed from the gross/net ratio: `remise = (1 - totalttcnet / totalttc) * (decimal)100`. The HT variant uses `totalhtnet / totalht`, and `remise2` (and `remise3` in the `Row0` branches) are reset to zero. The comments give the intended results, for example 200 gross and 150 net giving 25. The division of two decimal totals already yields a decimal, so the explicit `(decimal)100` adds nothing. The layout label uses `colonn.Header.ToString() != "" ? colonn.Header : (object)"   "`. `Header` is already typed as object, so the string branch converts implicitly and the cast is redundant there as well.

There are two ways to handle this. One is to leave the casts in and silence the redundant-cast diagnostics. The other is to remove them. I'm removing them. The code already relies on implicit conversion elsewhere, such as `* 100` in another view's discount formulas. Dropping the casts also keeps the other views consistent, since they receive the same cleanup for `(decimal)1`, `(long)` ids, `(GridControl)` and `BaseEdit` casts. I'm not restructuring the formula or the conditions. The goal is zero behavioural change.

The one thing I need to be sure of is that nothing widens or narrows differently. With decimal operands, the int literal `100` converts implicitly to decimal, so the product is the same type and value. If the totals are nullable decimals, the lifted operators still produce the same nullable result. That depends on the declared types of `totalttcnet`, `totalttc`, `totalhtnet` and `totalht`, which I should still confirm; probably they are decimal or decimal?. A division by zero when `totalttc` or `totalht` is zero behaves the same before and after. For the label, the conditional still has type object, so `Label` receives the same value.

No new tests are really needed. Any existing check should still pin down that 200 gross with 150 net gives a `remise` of 25, that 80 HT with 60 net gives 25, and that the secondary discounts are zeroed. An empty column header should still produce the three-space label. A clean build with no new warnings confirms the rest.